This is a readability cleanup in the SOLNOTEC.Support Modbus/UDP code. The reply-matching helper uses single-letter parameter names, `r` and `q`. Its doc comment has to spend a sentence explaining which is the reply and which is the request, and the body is hard to scan. Separately, the UDP client is set up by first declaring it as null and then assigning it on the next line. I want both made clearer to read and review, with no change in behaviour.

MatchesRequest takes a reply PDU and a request PDU. It returns false if the request is null or the reply is shorter than 2 bytes. It returns true for an exception reply, where the function code equals the request's code with bit 0x80 set. Otherwise the function codes must match. From there, codes 1 and 2 check the byte count against (quantity + 7) / 8, codes 3 and 4 check it against quantity * 2, and any other code must echo request bytes 1 through 4. The quantity comes from request bytes 3 and 4. The logic is fine, but with `r` and `q` a reader has to keep mapping letters to roles, and the summary wastes a sentence on that mapping.

I am renaming the parameters to `reply` and `request` and dropping the mapping sentence from the summary, since the names now say it. I considered adding `<param>` doc tags instead, but the names themselves are enough. Every comparison, index and arithmetic expression stays exactly as it is, including the inline comment about 10 coils and 3 registers. This is purely a rename. Callers pass the arguments positionally, so I expect them to compile unchanged, but I should check whether any caller uses named arguments.

Earlier in the same file, the UDP client is declared as null and then assigned on the next line. Nothing happens between those two statements, so I can collapse them into a single `var udp = new SOLNOTECUdp(...)`. That keeps the same type and constructor arguments, and the property setup after it is untouched. Any tests on request/reply matching, covering an exception reply, a read byte count and a write echo, should keep passing unchanged.